The path node comparer returns -1 for both orderings when two nodes at different cells have equal cost. That breaks the comparer contract, so sorted sets used for pathfinding can misbehave or lose nodes. Equal-cost ties need a consistent, antisymmetric ordering.

Today PathNodeComparer.Compare returns 0 when the positions match. Otherwise it returns -1 whenever a.Cost <= b.Cost. With equal costs, Compare(a, b) and Compare(b, a) both return -1. The comparison is not antisymmetric, and a sorted set built on a red-black tree depends on that. Lookups, removals and Min can then go wrong. For example, a node already in the open set may not be found when its cost is updated, or the wrong node may be popped.

I want to keep the rule that "same position equals 0 and distinct positions are never 0", so cells stay distinct in the set. Then I make ties deterministic. Compare cost first with CompareTo, then break ties on Position.x, then y, then z. This gives a total order that stays consistent with the equality check, because different positions must differ in at least one component. It also keeps nodes with the same position but different cost as equal, as before. That case probably needs a look in the calling code, since the set then treats such a node as already present. I also need to update the doc comment. Tests should check that Compare(a, b) == -Compare(b, a) for equal-cost nodes, that nodes are ordered by cost, and that equal-cost nodes all survive insertion and removal in a SortedSet.